The product-set and drink management pages no longer build. Their calls that list and load department products still pass the record count and the loaded item as `out` arguments, and these calls are now rejected. The pages need to compile again so that listing and editing keep working.

Today the product-set page calls `RM.Query` with `out RecordCount` and `RM.Load` with `out Dish`. The drink page makes the same two calls through `p` and `d1`. The business layer's `Query` and `Load` presumably now declare these parameters as `ref`, so the `out` modifier no longer matches and the build fails. I will switch each call to `ref` rather than add `out` overloads back in the data layer. That keeps one signature, and the other pages built on the same pattern probably need the same edit, so I still need to check the rest of the project.

With `ref`, the variable must be assigned before the call. `Dish` and `vdp` are already built with `new` or declared first, and `recordCount` starts at 0. I still need to confirm that `RecordCount` on the product-set page is assigned before `Query` runs. A test should check that paging still reads `RecordCount.Value`, and that loading an item fills the form fields.